The tour action editor crashes with a null reference when it is opened to create a new action, because no existing action is passed in. The same crash happens on save when no monitor is selected. The editor should open empty and save without crashing.

The initializer already handles a null `action`: `SelectedResourceModel` falls back to the first entry of `ResourceModelList` when `_action == null`. A few lines earlier, though, it reads `action.Data.Priotiry` and `action.Data.Targets` with no guard, so the new-action path throws before it gets to that fallback. When the model is built, `SelectedMonitorId.Value` fails the same way if nothing is selected. I'll use null-conditional access on `action`, fall back to the default priority, and let `_targets` be null. On save, `MonitorId` gets the default when no monitor is selected. This keeps the existing `_action == null` branching and avoids adding separate construction paths.

Some edge cases remain. `action.Data` itself can still be null, since only `action` is guarded. A null `_targets` may need handling wherever targets are used later, and I'll check that. `SelectedResourceModel.Value` is still dereferenced on save. Tests should cover initializing with null, then building the model with and without a selected monitor. They should confirm there is no exception and that the priority and monitor id take their defaults.